The test helper that runs PowerShell scripts against the StandIn host imports the DeployAutomation module by hand before every script, and only when `New-DeployRule` is missing. The helper should only connect to the host and run the script, leaving module loading out of it.

Right now `Run` builds the path to EvteTo.DeployAutomation.dll under `PowerShellHost.ModuleDirectory`. It puts a guarded `Import-Module` in front of every script, keyed on whether `Get-Command New-DeployRule` resolves. After that comes `Connect-VIServer`, using the host's Vim URL and the StandIn credentials, and then the caller's script. This ties a general connection helper to one module and one cmdlet name. It also puts an import into every script, which is hard to follow when a test fails. The existence check looks like a workaround for the module being loaded twice.

I'm taking the import line and the `dll` path out, so the helper only connects and runs. I'm not moving the import into the helper's callers. Before I rely on this, I still need to confirm that `PowerShellHost` itself makes the DeployAutomation cmdlets available. That could be through its module directory or its session setup. If it doesn't, tests calling `New-DeployRule` would fail with a command-not-found error. A test should check that a script using `New-DeployRule` runs through this helper without its own import.